The race scene has no shadow under the player's car and no police car in the traffic, so the scene's shadow-following and siren-light behaviours never get exercised. I want a race test that checks two things. First, the shadow stays just under the car as it steers. Second, once a police car appears, its blue and red lights take turns, with exactly one lit at a time.

The existing race tests cover starting, scoring and high scores. Nothing in the race scene carries a player shadow or a siren, so the CamFixTo and police_lights components are probably never run in a race. The scene setup needs a "PlayerShadow" object with CamFixTo. The traffic list also needs one entry to become "Police", registered as a prefab that has a "Siren" police_lights child with "BlueLight" and "RedLight" meshes and a delay of 1. The police car keeps its livery, so changeColor is turned off.

For the test, I start a race, accelerate, and steer left for 0.5 seconds. The car should end up left and ahead (x < -1, z > 2). The shadow must match the car's x and z exactly and sit 0.005 above its y. Police traffic spawns at varying times, so I poll in 0.25 s steps, up to 40 times, until "Siren" shows. Then I sample the lights five times, 0.25 s apart. Each sample must show exactly one colour, and both colours must appear, which pins down that the lights alternate rather than staying lit together or staying off.